The 64 MiB limit on a provider message's original is hard-coded separately in many places: download reservations, batch grouping, transport read guards and import validation. Some write it as 67108864 and some as 64L * 1024 * 1024. They can drift apart and disagree about which messages are accepted. Every place should share one definition.

In this record, ProviderHeader, DownloadReservationBytes reserves the exact Size when SizeIsExact is true and otherwise reserves 67108864. CanDownload allows an exact size only when it is greater than 0 and at most 67108864. The same ceiling shows up as other literals elsewhere. The Exchange and POP3 transports use it to abort with "unsupported_size". The mailbox manager uses it to reject originals as "original_mismatch". Two batching loops use it as the per-batch byte budget. All of these describe one rule, so changing one literal and missing another would leave headers that the record calls downloadable but a transport or the importer refuses.

I'll route every site through WorkMailImapProvider.MaximumOriginal, since that class probably already owns or can own the constant. I'm not adding a new local copy in this record. The constant has to be a compile-time long equal to 67,108,864 so the relational pattern in CanDownload still compiles. Comparisons stay as they are: the upper bound in CanDownload and in the batch budget is inclusive, and the transport read guards reject only when the total would go over it. Tests should cover an exact Size of 0 (rejected), 67,108,864 (downloadable) and one byte more (rejected), and check that a header without an exact size reserves exactly the constant.